Creating a user profile raises the user counter in Config and saves preferences straight away, but the raised count is not what ends up in the saved Pref file. After a restart the counter can start over, so new profiles may get a Cnt that is already used. Each profile must get a distinct Cnt that survives restarts.

Right now the User constructor copies Config.INSTANCE.MUsersCnt into mCnt, increments Config.INSTANCE.MUsersCnt, and then calls Preferences.Save(). The doc comment says this saving is what keeps Cnt distinct when the game quits before the profile is saved. But the counter lives in Config, while Save() writes Preferences, and the usersCnt field there is what Preferences.Load gives back to Config. Since usersCnt is never raised, the save writes a stale value and the guarantee does not hold. The fix is to put the new count into Preferences.INSTANCE.usersCnt with a pre-increment (++Config.INSTANCE.MUsersCnt) before saving. Both places then hold the same value, and I do not need to change how Save or Load work. I also update the doc comment to describe this.

A test should create a first user and check that the Pref file contains usersCnt 1 and that the profile file is named Ema0. A second user should become Jan1 even after the data is copied into a fresh run.